On the shipping method details page, the breadcrumb entry for the current shipping method links to a URL that carries only the method's identifier. It should also include the method name, so that following the breadcrumb reopens the page with its name intact.

In OnInitializedAsync, ShippingMethodDetails sets a two-level breadcrumb: the list at /Settings/ShippingMethod, then an entry named shippingMethodName that points to /Settings/ShippingMethodDetails/{shippingMethodUid}. The page already has both the name and the uid when it builds that entry. The name is probably a route parameter too, since the link is expected to carry it. If that is so, the current link either matches no route or reloads the page without a name, and the breadcrumb then shows an empty or wrong label.

My fix is to put the name into the link, in the form /Settings/ShippingMethodDetails/{shippingMethodName}/{shippingMethodUid}. I'm not building a lookup by uid, because the page already holds the name. I still need to check the page's @page directive and the links from the shipping method list to confirm the segment order. I should also check how names containing spaces or slashes behave, because the name goes into the path unescaped. A test should check that the second breadcrumb's Uri contains both the name and the uid, in that order.